The planet scenes and their cutscenes have no tests. Nothing checks that a walking player's arrows, save, exit, inventory, help and grass or tree encounters behave as the planet scene expects, or that the lab's last step saves before leaving. Writing such tests today means rebuilding the player, ship and prefabs by hand in each one. The shared test base should set these up, so planet behaviour can be covered briefly and reliably.

The shared Game base gives tests Engine.Frame plus Touch and Enter. Both take two Components and send OnCollisionEnter2D or OnTriggerEnter2D between their game objects. Planet tests need a control_pers the way the scene holds it: a cam object, spd 1, and twenty-slot count arrays and texture arrays for crystals, slimes, gens and items. Without those, its Update and OnGUI would probably fail on null or short arrays. A Spaceship needs toplanet at -1, meaning "not landing". I am putting a Walker and a Flyer helper in the base rather than repeating the setup in every test class. Walker takes a name, and both tag their object "Player", since scripts like lab check col.gameObject.tag == "Player". Cutscenes need a tagged prefab from Engine.Prefab, and tests need to look objects up by name, so Prefab and Named are small wrappers.

Grass and tree triggers are bare GameObjects with only a tag and no component. So Touch and Enter need overloads that take a GameObject as the second argument. This also needs a change in lab. Calling LoadLevel(6) straight from the button skips the player's save. Instead, lab should set planetsave and savenow, then load the level in its next Update. Tests should pin down the save slots, the level loaded, and the encounter window's lifetime.